The settings screen cannot yet offer a choice of WAPRO MAG company or of that company's customer groups. Users have to know and type the IDs. The data access layer should supply the open companies and, for the current company, its customer groups as selectable records, sorted by name.

The data access class already turns query results into lists of Record through Rekordy over Ladowanie, as DefaultUnits probably does. The interface in the other file declares these lists for the settings UI. What is missing is a source for the companies and for the customer groups, so I am adding two methods to the interface and implementing them here in the same style, not writing a new loader. Companies reads FIRMY, keeps only rows where DATA_ZAMKNIECIA IS NULL so closed companies drop out, and aliases ID_FIRMY/NAZWA to ID/NAME so Rekordy can use its usual columns.

The customer groups come from STA_GRUPA_KONTRAHENT and must be filtered to IdFirmy. I pass that as an int SqlParameter, not concatenated into the query text. Edge case: if IdFirmy is not set yet, the list probably comes back empty. Callers likely need to reload the groups after the company changes, and that still needs a look. A test should check that closed companies are excluded, that groups are limited to the given company, and that both lists are sorted by NAZWA.